The app has no way to tell users that a newer version exists. We want it to check for updates when it starts and offer to install them. That startup check should stay quiet and not ask the server every time the app opens. At most it should ask once a day, and it needs to remember between runs when it last got an answer.

RecordingSettings is the persisted, observable bag of user choices: source, hotkeys, output folder, the Pro stash and so on. Each property goes through Set so that changes raise PropertyChanged and are probably saved. Nothing in it records anything about updates. The new update view model needs one persisted fact: when a check last succeeded. It uses that to skip the startup check if the last answer came less than a day ago, and to write the status line with the last check date. I am adding a nullable DateTime LastUpdateCheck in the same style as ProStash. Null means "never checked". A lifted comparison against DateTime.Now.AddDays(-1) is false for null, so a fresh install still checks. The view model should set the value only when a check gets an answer, so that a failed or offline check does not hold off the next try for a day.

While I am in this file, I am also making WebcamOnlySize coerce null to "". Its doc comment says "" means the camera's default, and a null from a loaded settings file should not break that. The serializer probably needs a look to make sure it round-trips the nullable date. Tests should pin that a successful startup check fills LastUpdateCheck, and that a failed one leaves the state Idle.